When a min or max filter limit is edited, the owner is told of the change before the new limit is written into the limits pair. Anything reacting to the notification therefore reads the old value. Listeners should see the edited limit when they are notified.

Today HandleMinMaxEditorChanged calls ProcDefChanged first, and only then copies the editor's state into the update pair. A checked bound with valid input is stored, an unchecked bound is cleared to null, and a checked bound with invalid input keeps the old value. Because the notification comes first, any listener that reads update.Min or update.Max during ProcDefChanged sees the values from before the edit. The summary comment even says so. The fix is to move the single ProcDefChanged call to the end of the method, after both bounds are handled. I'll keep it unconditional so invalid input still raises it, and update the comment to say "after the model is updated."

Two helper classes with MinMaxEditorChange have the same ordering, and I'll apply the same move there so all three behave alike. A test should wire a MinMaxEditor to each helper's MinMaxEditorChange. It should check the min box, set 40, and assert that the callback read 40 from the pair rather than null.